The batch export test only checks the exported content. It never checks that the export records which application produced it, and it does not check that a project keeps the same id between collections. The web app relies on both things: it needs the Revit year to read the data, and it needs a stable project id to recognise a project it has seen before. The test should cover both.

Right now the test serialises a BatchExportContainer that holds only Content, using the BatchExportDataSerializationResolver, and then moves straight to the "Content" token. That means nothing covers the application metadata that goes with an export, and nothing checks that ProjectContents.ProjectId stays the same when the project is collected again. Both are part of what the web app receives, and both could break quietly. So I fill Application from BatchExportApplication.GetAppInfo() and parse the whole object first. I assert that Application.Year is 2024, which is the year the test environment runs, and only then narrow json to Content. Typing json as JToken lets me reassign it to the child token, and the content assertions that follow stay as they are.

For the project id, I call collector.GetProjectData(document, true) a second time on the same document and compare its ProjectId with the one from the first collection. That pins down that the id is made once and stored, not regenerated on every call. A short comment explains why this matters to the web app. The year assertion ties the test to the Revit version it runs under, so it will need updating when that changes. While I'm in this test, I also fix the sheet-name assertion, which had its expected and actual arguments reversed. That way a failure reports them the right way round.